The print tests are too loose to catch the ticket and logging faults being fixed in the print service. The F12 kitchen format case passes as long as "CGST" appears anywhere, so wrong or mixed-up totals on a kitchen's ticket go unnoticed. The table-printer row the tests insert has its kitchen code and id values swapped. The modified-order case never has the same item on two modification lines. The unknown-printer case only checks that nothing was spooled and printing continued, not that the failure was logged. The tests should pin each of these down.

The format case list expects only the word "CGST" for format 12. That check is blind to the totals block. The print code is moving from a single running discount for the whole order to a discount and per-tax sums kept for each kitchen. A test that only finds "CGST" passes whether the figures belong to this kitchen, to every kitchen, or are wrong. So I want the F12 case to expect the exact gross line: "Gross Amount:" followed by "136.95" padded left to 27 characters. That fixes both the value and its right-aligned position on the ticket. I still need to check that 136.95 is the gross for the lines this case routes to the kitchen printers, and not an order-wide figure.

The insert for the 'TBL-F3' row lists columns as kit_code, id, tbl but passes '' and '1' into kit_code and id. The other printer rows in the file, such as the unknown-printer one, pass '1' for kit_code and '' for id. The table row should match, with kit_code '1' and id empty. Otherwise the row probably only matches by accident, or only through id, and the table-printer case isn't testing what it claims to.

For the modify-and-delete case, the seeded POS_ITEM_TRN_MOD rows have Paneer Tikka, Cola and Veg Soup once each. A fourth row with Cola again, item 8, s_no 4, qty 1, means the same item appears twice in the modification set. That is a plausible place for per-item lookups or per-kitchen accumulation to merge or drop a line. The assertions further down in that test still need a look, to confirm they hold, or to decide how they should count, with the extra Cola present.

For the unknown printer, the service writes a daily log named SmartPrint plus the ddMMyyyy date under the Doc folder. The writer is becoming disposal-safe, and it now uses a 24-hour timestamp, which doesn't affect the line ending. I'll count lines ending in " Invalid printer name" before and after the two orders and require exactly one more. Counting rather than checking existence matters, because the file is appended all day and earlier runs leave matching lines. A missing file counts as zero. "Exactly one" also catches the error being logged repeatedly, or not at all, while the rest of printing carries on.